On startup, the lookup of the application's registry entry does not find a subkey whose name is spelled with different letter case, such as "VELVIDOR", even though the registry treats it as the same key. The match should ignore case, and the parent registry key handle should be released once the work is done.

The method loops over Key.GetSubKeyNames() and compares each name to "Velvidor" with a plain Equals, which is an ordinal, case-sensitive comparison. Registry key names ignore case, so a subkey stored as "VELVIDOR" or "velvidor" is the same key but fails the match. RegKeyExist then stays false, and the code probably goes on to create the key and write "Dir" as if the entry were missing, never reading the existing value. I'll pass StringComparison.OrdinalIgnoreCase. That matches how the registry itself compares names, and it avoids culture-sensitive rules. I won't upper-case both sides just to match them.

Key is opened outside the loop and never closed. AppKey is closed, but the parent handle leaks. I'll add Key.Close() at the end of the method. Wrapping Key in a using block would also work, but that restructures more code than this fix needs. A test should create a subkey with different casing and check that it is found and its "Dir" value is read. It should also check that an exact "Velvidor" name still matches.